Dates on the data-entry grid do not stay as typed. A date entered in a new row is read with the server's culture rules, not in the format the column declares in VALID_FORMAT. So a day-first date can be swapped or rejected, a month-first column is read the wrong way round, and a second save can shift values again. A Done flag shown as Yes/No does not survive a save cleanly. The summary page's date filter misses rows. Every date should be read in its column's format (day-first where none is set) and show back as typed across saves. Flags should stay Y/N, and the filter should find the row.

At present the grid's save path handles a date cell by splitting it on "/", swapping the first two parts, and passing the result through CDate. That always assumes day-first input, whatever VALID_FORMAT says, and then it depends on the culture for the parse. When a new row is added, the typed text goes straight into the shared table as a string, so the culture decides there too. A D column with no VALID_FORMAT shows in whatever default form Format gives. The summary filter puts the raw text into CAST(... AS DATETIME), and the datasheet page uses CDate and IsDate. Flags show as Yes/No, but on save the grid's text goes back as it is, while the table holds Y/N.

The cause is the same everywhere: there is no single rule for reading a typed date. I want one shared helper that turns VALID_FORMAT into a .NET pattern. DD becomes dd and YY becomes yy, MM stays months, and :MM becomes minutes. It falls back to dd/MM/yyyy when the format is blank. It then does a ParseExact with the invariant culture. I would rather use that helper in the grid, the summary and the datasheet than patch the split-and-swap, which cannot handle MM/DD/YYYY. After parsing, I emit "dd MMM yyyy" for SQL, so the server's date settings cannot reorder it. The display side needs the matching piece: D columns without a format render as dd/MM/yyyy in both the grid and the summary. On save, "Yes"/"No" in an F column becomes its first letter.

Edge cases to watch are a column with no format at all, a month-first column where a value like 01/12 is ambiguous, and a blank cell, which must be skipped rather than parsed. Saving twice matters because the second save reads back what the first one rendered. The filter has to look up the format by the column's position in the column list.

The grid test should mix all four kinds in one table: a DD/MM/YYYY column, an MM/DD/YYYY column, an unformatted date and a flag. It should type two rows, checking after the second new row that the first row kept its text and shows No. Then it should save twice and check both the grid text and the stored yyyy-MM-dd values each time, including 2026-01-12 for the month-first column. It should confirm no dialog appeared, then filter the summary on 15/12/2026 and expect only row B.